The segment editor code no longer builds. Callers elsewhere in the cell-type editors use members on SegmentEditor and ActionRegistry that these classes do not have. These include snapshot creation and restore, ExecuteAction/ApplyAction overloads, input-position suspend and resume, a reset flag, and a ShiftCaretDownActionKey entry. Sibling editor and field classes have the same kind of gap. I want both classes to expose what those callers expect, with the same signatures, so the editors compile again. Existing save/restore and execute behaviour must stay unchanged.

SegmentEditor already has some of what callers need, under other names. SaveState wraps the editor in a SegmentsSnapshot, and RestoreState takes that object back. Execute comes in three overloads: callback, undoable and validityValidate; the same with changingEventValidate added; and actionName, parameters, undoable and validityValidate. ActionRegistry exposes its keys as static readonly strings whose values match their names, such as SelectWordActionKey and SelectAllActionKey. The callers instead use CreateSnapshot/RestoreSnapshot, ExecuteAction, ApplyAction and ShiftCaretDownActionKey. Several of them also read or set properties like SetSegmentInputPosition, ExecuteIsInitiatedByUserAction and Reseting, which the class does not have.

The callers are spread across many files, and other classes in this set need the same kind of additions. So I prefer to add thin members to SegmentEditor and ActionRegistry over rewriting every call site. The snapshot pair forwards to SaveState and RestoreState, and each ExecuteAction or ApplyAction overload forwards to the matching Execute overload. That way the behaviour stays in the existing methods and nothing is duplicated. The flags become plain auto-properties. The remaining members only get signatures with empty bodies or default returns for now: SuspendInputPosition, ResumeInputPosition, ApplyUndo, and the unclearly named m_akf, m_akg, m_ajy and m_ajz. What these should actually do needs a look before anyone relies on them, especially ApplyUndo. It is also unclear whether ApplyAction should differ from ExecuteAction. For now both reach the same Execute.

The new key should follow the existing naming pattern, "ShiftCaretDownAction". I still need to check that the registry maps that string to an action type, or a lookup by that key will fail at run time. Tests should pin down that the project builds, and that a CreateSnapshot/RestoreSnapshot round trip gives the same editor state as SaveState/RestoreState. They should also check that each ExecuteAction overload returns the same OperationContext result as the Execute call it forwards to.